On a block insert, refreshing after the wire buffers are rebuilt and drawing the placed entities both throw NotImplementedException. Entities drawn by block should pick up the insert's current colour and line type, and the placed entities should draw, each in its own colour when asked.

Right now AHwoF7miM and DrawVertices on this class are bare throws. Any caller that reaches them after a wire rebuild breaks. The class already has SetBlockColor, pID5l3WiN and DrawOriginal. So I intend AHwoF7miM to push LineColor.RGBColor through SetBlockColor and then call pID5l3WiN. From its place in the sequence, pID5l3WiN probably applies the line type, but I still need to confirm that. I'd rather reuse these than write a second walk over the placed entities here, because that would drift from how the insert already colours its contents.

DrawVertices only needs to forward render and the color flag to DrawOriginal. The renderer now draws a batch either in the current colour or in the per-vertex colours stored with it, so passing the flag through keeps that choice intact. AOJQkIt4r still throws, and I leave it as it is. A test should check that after AHwoF7miM, by-block entities carry the insert's RGB colour, and that DrawVertices runs without throwing for both values of color.